The settings cheats test only checks that the FPS meter object exists after the FPS cheat is toggled. The scene's FPS label is just a bare label, so it never shows a frame rate. The test should prove the meter actually shows a positive frame count.

Right now the test clicks BtnFps along with the other cheat buttons and then only asserts that "UI/FPSMeter" can be found. That passes even though the scene builder creates FPSMeter as a plain Label with nothing updating it. Other work attaches StatsDisplay to the label and has its LateUpdate write _lastFPS into the text, so the label should start carrying a number. The test should check the content of that number, not just that the object exists.

I replace the existence check with a short wait and then parse Text("UI/FPSMeter") as an int and assert it is greater than zero. The wait is "wait 1.1", probably because the frame count only becomes meaningful after about a second of sampling. Before that the text could be empty or zero, and int.Parse would throw or the assertion would fail. The remaining assertions for TxtLevelName, the cheats label and the later navigation stay as they are.